The configuration element's writerProfile setting doesn't reach the Fast Infoset settings: the code copying it uses a type name that means the configuration's own profile enum, not the Fast Infoset writer profile that FastInfosetSettings.WriterProfile holds. A profile chosen in a config file (Basic, DotNet, Literal or Compact) should become the matching Fast Infoset writer profile for the encoder.

The method that copies a settings element onto a FastInfosetSettings target switches on sourceElement.WriterProfile. Inside the Sysalin.WCFX.Configuration namespace, the bare name XmlFastInfosetWriterProfile resolves to the configuration-side type that the case labels use. Probably that is an enum. So the local profile variable and every assignment have that type too. FastInfosetSettings.WriterProfile is declared against Sysalin.FastInfoset, where XmlFastInfosetWriterProfile is an object carrying formats such as IntFormat and DoubleFormat. The value therefore can't go where it has to go. I could rename the configuration type or add a using alias. Fully qualifying the Fast Infoset side is the smallest fix, and it leaves the case labels on the configuration type untouched.

Behaviour should otherwise stay as it is. Any profile value the switch doesn't handle still falls back to Sysalin.FastInfoset.XmlFastInfosetWriterProfile.Basic, which matches the FastInfosetSettings default. I still need to check the rest of the method, and any other configuration classes, for the same unqualified name where a Fast Infoset profile is meant. A test should configure each named profile and check that the resulting settings hold the matching Fast Infoset profile, for example Compact's DoubleFormat, and that Basic is the fallback.